Bringing another application's window to the front is unreliable. The P/Invoke declarations for AttachThreadInput and GetWindowThreadProcessId declare 64-bit long parameters and return values, but the Win32 functions take and return 32-bit DWORD thread ids and a BOOL. Thread ids can therefore be read or passed wrongly, and attaching input can silently misbehave. The declarations should match the native signatures so the focus logic works as intended.

Right now AttachThreadInput is declared as returning long and taking two long thread ids. GetWindowThreadProcessId returns long. In C#, long is 64 bits, while the native functions use DWORD (32-bit unsigned) for thread ids and BOOL for the result. On x64 the upper half of a 64-bit return register is probably not guaranteed to be clean, so the thread id read back may carry garbage. Passing a 64-bit value where the callee expects a 32-bit one is also wrong on 32-bit stdcall: four extra bytes per argument go on the stack and the stack gets unbalanced. The comparison of HostForegroundWindow against LocalWindowThread in the focus routine relies on these ids being exact.

I'm switching the thread-id types to uint and AttachThreadInput's return to bool. I'm using uint rather than int because DWORD is unsigned, and because the ids are only compared and passed back to native code. The two local variables that hold GetWindowThreadProcessId results also become uint. I'm leaving the object parameter alone, since the comment explains why it is kept. After this, every AttachThreadInput call site still needs a look to confirm it passes uint and does not depend on a numeric return. A test should bring a window from another thread to the foreground and check that GetForegroundWindow then returns it.